When a player's search is cut off by a new search before it finishes or quits, a hit that arrives afterwards is handled twice. The "Receive hit info during search" reaction fires more than once. A hit during a search should be handled exactly once, even after a search restarts this way.

BeatenThenBreak's start routine resets mIsReceiveBeaten and then registers OnReceiveHitInfo and OnSearchCommandQuit on the Owner. The listeners are dropped again only on a hit or on the search-quit event. That is probably in handlers or an end hook I should check. If a second tap interrupts the first search without sending its quit, the task starts again while the old registrations are still there. The second registration then stacks on the first, and one hit runs the handler twice.

The simplest fix is to unregister both listeners right before registering them in the start routine. Unregistering something that isn't registered should be harmless, but I need to confirm that Owner.UnregisterEvent tolerates that. This keeps the fix inside the task and doesn't depend on the interrupting path remembering to send a quit.

The test should tap one chest, then a second chest partway through, and check that the player ends up near the second chest. It then seeds Random so the hit is not heavy, because a BEATEN command would abort the branch without a quit. It sends one hit and asserts that the "Receive hit info during search" log line appears exactly once.